The SELVATRA verification model still uses the old generic output-test values, so starting the pulse output test and clearing a running test may send the wrong command. Starting the test should send the pulse-output execute value, and clearing should send the cancel value the device expects.

Right now WriteTextExe starts the pulse output test by passing EnumExecuteNoExecuteType.ExecuteHex1ValueWriting to WriteClearOutputTest. WriteClearOutputTestExecute stops a running test with NoExecute. Those names come from the generic AdvFunc UI DataTypes. The verification code is moving to SELVATRA's own datatype members. The HART interrupt methods already switch from NoExecute to ExecuteCancel. The same move happens elsewhere too: error checks go from DataAccessError.Failed to CommunicationError, and the display and pulse/status option enum members change names. So this file should use ExecutePO for the start and ExecuteCancel for the stop.

With that, the using of Welbetor.IA.Device.AdvFunc.UI.DataTypes is not needed here, and I can drop it. That keeps the reference to the SELVATRA Datatypes namespace, which probably defines EnumExecuteNoExecuteType. The comment in WriteClearOutputTestExecute still describes NoExecute, so it needs updating. A test should check that the value written is ExecutePO when the test starts and ExecuteCancel when it is cleared.